Some names and comments around the brush and colour-range code have drifted. Comments point to an array name that doesn't match the real one, the public range colour has a clipped name, and one field comment is misleading. Tidy these so the code reads accurately, without changing behaviour.

The two comments on UpdateLineSizes, one at the end of the brush-shape setup and one on the method itself, say it fills sizeOfLines[]. The line-size array is probably named sizesOfLines, so I'll grep to confirm before editing. A reader searching for the name in the comment finds nothing. I'll correct both comments rather than rename the array, because the array name is the one real code depends on. Nothing executes differently here.

In ColorRange the public static rangeCol becomes rangeColor. That changes its uses in the two drawing spots, the Pen and the HatchBrush, and the static constructor. Because it is public, other files may read or set it, so I need to search the project and update every reference or the build breaks. I'll also drop the "max C" comment on maxVal. The summary above it says it holds 100 for L* or maxChroma for C*, so "max C" is only half true. No test can check behaviour here. A clean build, plus a look that the range overlay still draws in the same green, is enough.